In the gear-drag behaviour of the dining-room puzzle, two private fields have misspelled names. The index of the touched gear is called "auxIdiceObjetivo", which should read "Indice". The flag that marks a finished drag is called "accionFoltarBoton", which should read "Soltar" (release). These typos make the drag-and-rotate logic harder to read and search, and the "Foltar" one hides what the flag means. Both names should be spelled correctly everywhere they appear. Gear selection, the drag threshold and the rotation direction must behave exactly as they do now.

Right now the class keeps two private fields with misspelled names. The int auxIdiceObjetivo records which gear was hit. On mouse-down, a raycast with layerMask checks the collider name, and "engranage1" through "engranage4" map to indices 0 to 3. Later the release logic uses that index to pick an element of rotacionPuzzle and call girarDerecha or girarIzquierda on it. The bool accionFoltarBoton is cleared on mouse-down. It is set once the drag delta has a magnitude greater than 100 while tocarSuperficie is true. It is then consumed, and reset, at the top of the rotation block, which branches on AuxPosicion cases 1 to 4.

The only problem is the names. "Idice" is missing the n of "Indice". "Foltar" is unclear and probably should be "Soltar", because the flag means "the button was released after a valid drag". The comment above the block, "parte para girar el objeto", and the flow both support that reading. Someone searching for "indice" or "soltar" would not find these fields today.

I'll rename both fields in place: auxIdiceObjetivo becomes auxIndiceObjetivo and accionFoltarBoton becomes accionSoltarBoton. I'll update every use I can find, which covers the declarations, the initialisation in Start, the four switch cases in the gear raycast, the drag threshold check, the guard and reset of the rotation block, and each indexed call in the four quadrant cases. I'm choosing a straight rename over a broader cleanup, even though the code invites one. The four quadrant cases repeat the same comparison pattern with swapped left and right calls and could be merged. The tangled "engranage" spelling, the unused lm mask and the mismatch between the two raycasts, noted in the comments, could also be touched. Any of that would change behaviour or at least make review much harder. This task is only about the names, so I'm leaving all of it alone.

Both fields are private and neither is serialized, so renaming them should not break any saved scene or prefab data. No FormerlySerializedAs is needed. The public fields, camaraPuzzle, lm, g_p_c and rotacionPuzzle, keep their names, so inspector references stay as they are. Nothing outside the class can reach the private fields, so no other code should need changes. A quick project search for the old spellings is still worth doing in case reflection or string references exist, though I don't expect any. The one real risk is missing a use inside the long switch. If I do, the compiler will flag it as an unknown identifier, so a clean build confirms the rename is complete.

The conditions themselves stay exactly as they are. That includes the strict "> 100" on captarDelta.magnitude, the combination with tocarSuperficie, the AuxPosicion guard "== 0 || > 4", and the difX/difY comparisons in each case. The order of clearing also stays the same: the flag is set to false on mouse-down, set true on a valid drag along with tocarSuperficie being cleared, and reset as soon as the rotation block runs. Behaviour should be identical.

For verification, a build without errors is the main check. A quick play test should confirm that clicking each of the four gears and dragging more than 100 pixels still rotates the right element of rotacionPuzzle in the same direction for each quadrant as before. A drag of 100 pixels or less, or a release without touching a gear first, should still do nothing.